When the parser runs under a culture whose decimal separator is a comma, such as de-DE, decimal literals like 1.5 in scripts are misread or rejected. NumRange ranges then fail validation, and translated output carries commas. Numbers should read and translate the same under any culture.

In this node, the three NumRange arguments come back from GetELCode as strings in m_sMin, m_sMax and m_sStep. The code then compares them through a plain double.Parse, which follows the current thread culture. Under de-DE, "0.5" does not parse as one half: the dot is probably taken as a group separator, or the parse fails. That means the check that min is not above max (E1076), and the check that step is not larger than max minus min (E1074), can fire wrongly or throw a format error. The same parse-then-format round trip runs through SENumber and the input-parameter handling, so the fix has to reach all of them together.

I pass CultureInfo.InvariantCulture explicitly at each parse and each ToString. I prefer that to setting the thread culture globally, because it keeps the host's culture untouched. Script text always uses a dot, so the invariant culture is the correct contract. A test should switch to de-DE and confirm that 1.5 and 2.25 translate with dots. It should also check that the NumRange(0.5, 10, 0.5) bounds and step come through as 0.5, 10 and 0.5.